The test driver can list devices, print the settings tree and open the settings dialog, but it cannot exercise the module's session calls at all. I want two more jobs. "connect" should open a session, search for a meter, print what it finds, then disconnect and close. "info" should read a device's information items and print each caption and value. The meter address and password come from the METER_ADDRESS and METER_PASSWORD environment variables, and the stub protocol and communications library sits next to the program. This lets the connection and information paths be tried without real hardware.

Right now the job switch only dispatches "devices", "tree" and "settings". The last one goes through Check, which prints "{call} failed: {result}" for a nonzero result and returns the code. Nothing builds a SESSION or calls SetProtocol, SetCommunications, SearchEx, Disconnect, CloseSession2 or GetInformation. Those are the calls a host makes once a meter is actually connected, so that whole path goes unexercised. I am adding "connect" and "info" cases next to the existing ones and passing them the already-parsed device number, the same way "tree" gets it.

Both jobs need the same setup, so I am putting it in one session-opening helper. It fills SESSION.Address and SESSION.Password with unmanaged UTF-16 copies of the environment variables, using an empty string when a variable is unset. It then points both SetProtocol and SetCommunications at the single stub library by fixing the file-name string. If either call fails, running further is pointless, so the helper exits with 1 rather than returning a half-built session. Connect calls SearchEx into a local DEVICE_INFORMATION and prints its address, type and device ID. It then disconnects and wraps the session in a SESSION2 for CloseSession2, returning that call's result.

Info asks GetInfoCount for the number of items and stackallocs that many INFO_DESC entries. Each gets its index as ItemID, a Length of 256 and a 256-character buffer. It calls GetInformation with a null final argument and prints CaptionID, the caption text and the value for every entry. It still prints when the call fails, so partial output is visible, and it returns GetInformation's result. I still need to confirm that a caption lookup named Caption exists in this file for that printing. A test should pin down that "connect" prints the found line and returns 0 against the stub. It should also check that "info" prints one line per item reported by GetInfoCount.